Homing bullets steer wrongly when their target lies at a negative angle, for example a missile heading straight down at a zombie below it. The turn calculation treats a full circle as shorter than it is, so the missile drifts off a heading that already points at the target. It should hold that heading and pick the correct, shorter turn.

When either thisRadian or targetRadian is negative, the bullet's turn logic wraps it by adding 6, not 2π. Three later steps use 6 as well: the check that the target has reached a full turn, and both gap sums, radian1 for counter-clockwise and radian2 for clockwise. A turn therefore comes out about 0.28 rad short. The two gaps are measured on a circle of the wrong size, so they no longer describe the real geometry. Probably an angle wrapped this way ends up about 0.28 rad away from the same direction given as a positive value. Then a bullet already on target sees a false gap and turns away from it. The comment even records the shortfall.

I want the fix to stay small: use Mathf.PI*2 everywhere the 6 appears and correct the comment. Rewriting the steering with Mathf.DeltaAngle or a similar helper would mean rechecking how radian1 and radian2 are used further down. The conditions stay as they are, apart from the bound. I still need to check the rest of the method for other hard-coded circle values. For the test, I would fire a missile at -π/2 toward a zombie directly below it, call adjustDirection, and assert that atan2 of headSpeedY and headSpeedX is still -π/2.